The running-jobs list adapter still uses the old resource names and job types: the old row layout and view IDs, the labor/machine icons and labels, and the TextPlan quantity string. The project is moving to a unified naming scheme for layouts, IDs, strings and drawables, and the job model now distinguishes start, partial and completed bookings for jobs and setups. The adapter has to bind to the renamed resources and show the right icon and booking label for each job type. Quantities should be formatted as proper quantities with the unit after the number. Otherwise the screen won't build or will show wrong data.

The adapter builds each row of the running-jobs list from a ProductionOrderResource. It inflates RunningJobsItem and looks up views by IDs such as RunningJobsIcon, ResourceText, OrderText and WithTaskText. It picks an icon and a label by switching on LastJobType over ProductionLabor, ProductionMachine and their Fix and Setup variants. It also builds an asset line from MachineCode or LaborEmpNum and a plan line from open, job-planned and remaining quantities.

The resource set has been reorganised across the screens. The materials screen now uses Screen_Materials and plain IDs like TextItem and ButtonAdd, and the resource picker adapter uses Row_ResourcePicker with TextResourceInfo, TextProductInfo and TextQuantityInfo. This adapter has to follow the same scheme, so it inflates Row_RunningJobs and binds ImageBookingType, TextResourceInfo, TextLastJobTime, TextProductInfo, TextLastJobDate, TextAssetInfo, TextLastJobType and TextQuantityInfo. The strings are renamed the same way: AssetInfo, MachineInfo, LaborInfo, QuantityOpenAndPlanned and the BookingCode* family. I use the same IDs as the picker for the shared fields so the two rows look alike.

The JobTypes enum now describes bookings, not a labor/machine split. I map StartJob, PartialJob and CompletedJob to the bookingtype_job drawable, and StartSetup, PartialSetup and CompletedSetup to bookingtype_setup. The label switch gets one BookingCode string per type. The labor-versus-machine difference is still shown, but only in the asset line, and that logic stays as it is: the default is "-", MachineCode overrides it, and a non-zero LaborEmpNum overrides that. If some other JobTypes value comes through, neither switch has a matching case. The image and label then keep whatever they held before, which may be from a recycled row. That gap already exists and this work doesn't close it, so I'll just keep it in mind.

I add a using for RalbeRix.Services, which the screen classes now import in place of NorreRio.Services, presumably for UIConnector or the formatting helpers. I also add an explicit alias Resource = RalbeRix.Resource. The adapter's namespace is RalbeRix.Screens, and the file imports several other namespaces, including EldeLin and BradeRex. If any of them also exposes a Resource type, the unqualified name could resolve to the wrong class or become ambiguous. The alias pins it to this app's generated resources, and the picker adapter gets the same alias for the same reason.

I change the quantity formatting from Types._decimal with UoMAlignment.Right to Types.Quantity with UoMAlignment.PostFixWithSpace. That matches the picker, and the materials screen already types its quantity field as Types.Quantity. The job-planned quantity in the middle keeps the default ToUIString with no unit, as before.

Other files have to change with this one: the layout XML for Row_RunningJobs with those IDs, the drawables, and the strings resources with the new keys and format placeholders. QuantityOpenAndPlanned must take three arguments, and MachineInfo and LaborInfo must take one. A test should bind a row for each of the six job types and check the icon and label. It should also check that the asset text follows the MachineCode/LaborEmpNum precedence and that the quantity line shows the unit after the number with a space.